Tranches that have no segments never appear when tranche data is read from the database. Whether I read by template and label, read all templates, or read everything for one model cash template, a tranche with zero rows in Model.TrancheSegment is silently dropped. A newly created tranche, or one whose segments have all been deleted, simply vanishes from the loaded collection, and callers cannot tell the difference between "no such tranche" and "tranche with no segments yet." All three reads should return every tranche, with segment-less tranches showing up as empty placeholders rather than missing entirely.

All three queries select tranche columns from Model.Tranche and segment columns from Model.TrancheSegment. They inner join the two tables on ModelTrancheId. Because of that join, a tranche needs at least one matching segment row to be returned. The comment above the label-filtered query admits this outright: the isnull on ModelTrancheSegmentId exists but never fires, because the join already removes the rows where it would matter. That is the root cause. It is not a problem with the filters or the ordering.

The fix is to switch all three to a left join so every tranche row survives. Once that happens, the segment columns for a segment-less tranche come back as NULL. The reader code probably pulls them with typed getters, and those would throw on DBNull. So I wrap the segment's ModelTrancheId, Threshold and Value in isnull(..., 0), the same way the existing code already handles ModelTrancheSegmentId. A segment id of 0 then acts as the marker for "no real segment." Sequence I leave alone. It is the last select column, and the order by uses it too. It still needs a look whether the reader handles a NULL Sequence, or whether it skips that read when the segment id is 0. I'll check the loading loop before trusting it.

I could instead run two queries, tranches first and then segments, and stitch them together in C#. But the reader already expects one joined result set, and the existing isnull guard shows the single query was meant to cover this case. The left join keeps the same shape and keeps one round trip. I'll rewrite the comment so it says what the code actually does now.

For the edge cases: a tranche with several segments must still come back as one row per segment, ordered by Sequence. A tranche with none must come back as exactly one row with a zero segment id. The loader should probably not add a phantom segment with id 0 to the tranche, so I need to check that. Tests should cover each of the three reads with a fixture that has one tranche with segments and one without. They should assert that both tranches load, that the empty one has zero segments, and that segment order is unchanged for the populated one.